Dialogs that remember their position can be clamped to the wrong place, or partly off screen, when the virtual screen does not start at 0,0, for example with a monitor left of or above the primary. Separately, the fitting dialog's OK accepts a T2 range whose minimum is zero, negative or empty. Both should be rejected or corrected so users cannot lose a window or run a fit on an invalid range.

The form's load handler clamps Location with Math.Min against SystemInformation.VirtualScreen.Width minus Width, and the same for Height. That treats the virtual screen as if its origin were 0,0. When a monitor sits to the left of or above the primary, Left or Top is negative, so Width and Height overstate the true right and bottom edges. Using VirtualScreen.Right and Bottom gives the real edges. The same clamp appears in several other dialogs, and each needs the same correction, comments included. This is only an upper clamp. A negative X that is legitimately on a left monitor stays untouched.

OkButtonClick currently aborts only when MinimumT2ms >= MaximumT2ms. An empty box reads as NaN, and any comparison with NaN is false, so that test lets NaN through. A zero or negative minimum also gets through. Writing the check as the negation of 0 < min < max catches NaN on either side, as well as non-positive minimums. The existing pink highlighting on both boxes still covers the failure case.